Annual company reports no longer build in the estimate stepper of the quick-report UI. The period-type value it checks for annual reports no longer matches the shared report library's naming. Incrementing or decrementing the estimate count on an annual report should again change the yearly count.

The handler picks the count to change from CR_ViewModel.settings.periodType. An annual type uses NbEstimateY, a semester type uses NbEstimateH, and anything else uses NbEstimateQ. It adds incdec, clamps below 0 back to 0, and writes the result to the same field. The annual check is made twice, once on the read and once on the write, and both use PeriodType.eAnnual. The shared PeriodType now names the annual member eYear, probably to match the other period code such as periodY and year periods like "2018". So eAnnual no longer fits. I could put an eAnnual alias back on the enum, but that leaves two names for one value, so I'll use eYear here instead.

Both comparisons have to change together. If only one changes, an annual report reads NbEstimateY but writes NbEstimateQ, or the other way round. The clamp at 0 and the semester and quarter branches stay as they are. Any other eAnnual uses in the UI project still need a look. A test should pin down that stepping on an eYear report changes only NbEstimateY, and that a decrement from 0 stays at 0.